The SMTP client core keeps its session state in private fields whose names do not match what they hold, which makes the code hard to follow and easy to break. The field named for a timeout in milliseconds holds seconds. The "greeting" holds the last error message. "fromAddress" is used as the last command sent. "maxRetries" is a message-ID counter. Several booleans are named for connection or busy states but track server capabilities or whether the message body is being sent. Each field should be named for what it holds, with no change in behaviour.

The connect routine clears a set of private fields before each attempt and then branches on them. Their names do not match their uses. `isConnected` is reset to false on entry. Another part of the class treats it as the switch that stops outgoing text from reaching the conversation log, and that switch is for the message body, not for whether a socket is open. `isBusy` is reset too, and later `!isBusy && connectType == ConnectionMode.ConnectTryTLS` decides whether to fall back to a plain authenticated session. It reads as "the server did not offer STARTTLS", so the flag is really a capability bit. `timeoutMs` starts at 60 and is always multiplied by 1000 before `CancelAfter`. An existing comment already admits it holds seconds in spite of its name.

There are more cases. `greeting` gets the exception message in every catch, and the synchronized getter returns it, so it is the last error message. `fromAddress` carries the formatted "MAIL FROM:" line. It is also placed in the status event's `Command` and cleared when a connection starts, so it is the last command sent. `maxRetries` is passed to `MimeHelper.GenerateMessageId` and incremented there, then set back to zero once it passes 90. That makes it a message-ID counter.

I am only renaming, not restructuring. The logic stays exactly as it is, so anything that reads these names gets the correct meaning without behaviour moving. I keep each type and initial value: `timeoutSeconds` stays 60 and `lastErrorMessage` starts as "". I am not converting the timeout to true milliseconds. That would touch every `CancelAfter` call and risk a unit slip. Naming it for seconds matches how it is used. The getter that returns the error text keeps its public name, so callers are unaffected.

The fields whose uses sit in other parts of the partial class need the same treatment. These are `connectAttempts`, `portNumber`, `isAuthenticated` and `isQuitSent`, which I plan to rename to `bytesSent`, `bytesTotal`, `isPipeliningSupported` and `isDsnSupported`. I need to check each use before settling each name. The MAIL FROM path gates reading the reply on `isAuthenticated` together with `currentServer.PIPELINING`, so that one is probably the pipelining flag. The other three still need a look. Every reference must move in step: the reset in the connect routine, the `ConnectAsync` reset, the write path that skips logging, the five `CancelAfter` sites, the per-run resets in `RunSend` and `ExecuteAsync`, every catch, and the comments that mention the old names. The comment above the logging check should now say that writes are not recorded while the body is being sent.

Since behaviour must not change, tests should pin down the existing behaviour. The error property should return the exception message after a failed connect or send, and should be empty at the start of a new send. Generated message IDs should keep cycling, with the counter reset once it exceeds 90. Timeouts should still fire after the configured number of seconds. With TryTLS against a server that does not offer STARTTLS, the client should still take the fallback path. The conversation log should still leave out the message body, and the status event's `Command` should still carry the MAIL FROM line.